The Favela level supplies only two mission-complete and two mission-failed messages. Any contract past the second has no message to show at the end. Every contract, up to fifteen, should get its own numbered success and failure message.

Right now `game.MissionCompleteMsg` and `game.MissionFailedMsg` are two-element literal arrays: "The target is down. Well done, soldier." and "Second contract done." for success, and the matching failure lines. The end-of-level code probably indexes these by contract or level number. With more than two contracts it would read past the end or show nothing, so the message tables need to be as long as the contract count. I'm sizing both arrays at 15 and filling them in a loop, with text like "Contract N done. The target is down." and "Contract N failed. The target got away.", where N is one-based.

I'm not writing out thirty literal strings, because a loop keeps the two arrays in step and makes the count easy to change. The trade-off is that the two hand-written originals lose their exact wording. I still need to check how the consumer indexes these arrays, whether zero- or one-based, and where 15 comes from. If there is a contract-count constant elsewhere, the size should probably come from that. A test should check that both arrays have length 15 and that index 0 reads "Contract 1 …". It should also check that the last contract gets a message and does not go out of bounds.